When a staff member of a team that has no granular permissions (a team with no organisation) gets edited, they lose Team Manager rights. The Team Manager switch opens turned on, but saving the form after changing something else, such as the role/title, drops "admin" from their team permissions. Flipping the switch also seems to have no effect on what gets saved. The switch should be the source of truth. What it shows when the form opens should be kept on save, and flipping it should change the saved permission. Editing an unrelated field must never quietly take away a manager's rights.

In the roster member form, the Team Manager toggle's starting state comes from the local `isTeamAdmin`, which is true when `EditingPersona.TeamPermission` equals "admin" ignoring case. The toggle's `ValueChangedAction` only writes back to that local. The save path works from `TeamPermissions`, and that object is never told about the toggle. An existing manager therefore opens with the switch on while `TeamPermissions` does not hold full access, and an unrelated edit such as the title saves them without "admin". The same gap probably explains why turning the switch on for a new staff member does not grant the right either.

The smallest fix is to treat the toggle as a view onto `TeamPermissions.HasFullAccess`. I will seed `HasFullAccess` from `isTeamAdmin` when the items are built and set it in the change action. Adding a separate save-time branch that reads a local bool would create a second place that decides permissions, so I will keep it to one. I still need to confirm that the save really sends "admin" when `HasFullAccess` is set and leaves it out when it is not. Teams with granular permissions presumably don't show this switch, so they should be unaffected.

The test uses a team with no organisation. It adds a staff member with the switch turned on and checks that the roster persona's `TeamPermissions` contains "admin". It then opens that persona from the details page through the Edit action, asserts that the switch is active, changes only the last entry (the title) to "Coach", and saves. It should pin down both that the title attribute reads "Coach" and that "admin" is still present. Together those cover the add path, the prefill, and the edit path that currently drops the right.